Characters such as the robot and the crab never work out for themselves whether they stand on ground. Grounding stays off unless something sets it by hand, so the robot's ground-dependent behaviour never happens in a real run. Characters should find ground by themselves, based on the surface beneath them, and keep counting as grounded for a short moment after stepping off an edge. The demo program should put the robot on a real floor and show in each report line whether it is grounded.

Today CharacterBody.UpdateGrounded is an empty virtual method, so mGrounded is never set from the world. The tests work around this by subclassing Crabot, Cordy and Block to force the flag by hand. The demo program builds a robot with nothing under it, and its reports show only speed, controller, status and the fps text. Nothing is wrong with the demo itself. It simply cannot show grounding, because grounding is never computed.

Once UpdateGrounded casts straight down from the body's position within kGroundCastDistance, using mLayerMask, and accepts hits whose normal meets kShallowGroundFovCos, the demo needs a real floor. I add a wide, thin BoxCollider named Floor at y = -1.5. I also put the robot on layer 8, its own layer, so its downward cast does not hit the robot's own collider; this assumes mLayerMask leaves that layer out. Taking the ground from the actual cast, rather than keeping a host-set override, means the demo exercises the same path the game does. Grounded also probably brings slope handling in CordyWalk into play, so I give slopeBoostUp and slopeBoostDown real parameters instead of defaults that are likely zero. That guess still needs a check against how CordyWalk uses them. I add the robot's isGrounded value to Report so the output shows it.

The edge case is coyote time. A body that loses its ground keeps mGrounded until mTimeSinceGrounded exceeds kGroundedTimeWindow. Tests should pin down three things: a body resting on another collider reads grounded, it stops reading grounded a few steps after that support is deactivated, and the crab and robot tests pass on a real floor with no overrides.